When processing a CT-e event reply, a cancellation event (type 110111) is recorded as "Cancelamento Homologado" with document status 101 even when SEFAZ did not approve it. Only an approved cancellation (status 135) should be recorded that way. Also, the scan for the retEventoCTe node should not misread the reply.

Right now, once AV8Achou01 is 1, the code enters the while loop that scans for a node named "retEventoCTe" straight away. It compares AV38xmlReader.Name without first moving the reader forward. Depending on where the earlier search left the reader, the first comparison can run against a stale node. I add a Read() before the loop so the scan starts on a fresh node. This probably fits the pattern used elsewhere in the routine, but I still need to check that it cannot skip a retEventoCTe the reader is already sitting on.

The bigger problem is after the loop. Whenever AV44tpEvento is 110111, the code sets AV26NfeLRetornoDesc to "Cancelamento Homologado" and writes status 101. It does this even when the returned cStat is a rejection. I gate that branch on AV27NfeLRetornoStatus == 135 as well, and update the comment to match. That check is narrower than listing every rejection code. Other statuses then keep whatever handling already exists. A test should feed a 110111 reply with status 135 and expect status 101 to be written. It should also feed a rejected one, for example 215 or any non-135 status, and expect no cancellation record.